In the job cards view model, the variable that holds the default end of the date range is named as if it were one month after the first day of last month. The range actually runs four months. Rename it to match, so readers stop misjudging the default filter window.

The view model sets its initial dates by going 30 days back from today, taking the first day of that month as LastMonthFirstDate, and adding months to get EndDate. The addition is AddMonths(4), yet the local is named oneMonthfromLastMonthFirstDate. Anyone reading it would think the default window is one month. The value is correct; the name is wrong, and it likely got left behind when the offset was widened.

I'll rename the local to fourMonthsFromLastMonthFirstDate and use it in the EndDate assignment. I'm keeping AddMonths(4) and not cutting it back to one month, because the ask is about clarity, not a change to the filter. The variable is local, so no other code in the class should refer to it. I'll still check nearby comments or similar code for the same wrong wording. There is no change in behaviour. A test, if there is one, should check that EndDate equals StartDate plus four months and that StartDate is the first of the month 30 days back.